The invoice entry form's "new note" action reaches the shared connection and current-user settings through a root-qualified `Global.Globals` path. That path probably no longer resolves. It needs to resolve again, so a note can be started from an invoice with the right connection and author.

`bbiNewNote_Click` builds a `CommonClasses.Note` from a `CaliberData.ConnectionParameters`. It fills that from `Global.Globals.DT`'s `ConnectionString`, `URL` and `ConnectionType`, and takes `AuthorID` and `Author` from `Global.Globals.DT.GetUsr`. In VB the `Global.` prefix forces lookup from the outermost namespace. If `Globals` lives under the project's root namespace, that lookup probably misses it. I plan to drop the prefix and write `Globals.DT`, so ordinary name resolution finds it. I could instead spell out the full path under the root namespace, but that ties the code to a namespace name that may change again.

The edge case is ambiguity. The handler already writes `SharedObjects.Globals.gUsr` explicitly, so I need to check the file's imports. An unqualified `Globals` must bind to the module holding `DT`, not to `SharedObjects.Globals`. I should also search the rest of the form for other `Global.Globals` uses. Note type Miscellaneous, `BoardMembersOK` False and `InternalViewOnly` True stay as they are. A clean build is the main check. A test could confirm that the handler creates a note whose author is the current user.